When a form that is not the most recently opened one is disposed, the app removes the wrong form from its shared stack of open forms, which corrupts navigation state. Separately, changing a form's Text does not raise the usual TextChanged notification. Both should behave correctly.

BaseForm keeps a static s_formStack of open forms. When a form's disposer fires, c_disposer_Disposing pops whatever is on top, on the assumption that forms are always disposed in the reverse order they were opened. If an earlier form is disposed first, the top form is dropped while the disposed one stays in the stack. I want to remove exactly this form, wherever it sits. Stack has no remove method, so I rebuild it from a filtered copy. Enumerating a Stack runs top to bottom, and the constructor pushes in order, so I reverse the filtered sequence to keep the original order. This needs LINQ, and I still need to check that System.Linq is imported. If the form is not in the stack, nothing is removed, which beats popping some other form. The Count == 0 cleanup of s_dataSourceAdapterChangedConnection still runs after the rebuild.

OnTextChanged updates c_headerPanel.Text but never calls base, so TextChanged subscribers are never notified. I add the base call before updating the header. A test should dispose forms out of order and confirm that the remaining stack order is intact, and should also confirm that TextChanged fires.